The room-select sort dialog is hard to read because its helpers use throwaway local names such as `gameObject`, `num` and `flag`. That hides intent. The order and friend-priority toggles pick which object to show, the sort-order helper indexes into `m_sortOrders`, and `GetActiveReverse` checks whether every other entry is active. A local called `gameObject` also looks like the component's own `gameObject` property. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of such names across the UI and manager code.

Today several helpers in this dialog lean on generic locals. The ascending/descending toggle and `SetPriorityFriend` both hide their two objects. Each then picks one into a local named `gameObject` and activates it. When the order is ascending, the picked object is `m_order.descendingOrder`, and when friend priority is set, it is `m_priorityFriend.on`. `SetSortOrder` activates every entry in `m_sortOrders`, casts the enum into `num`, logs an error if it falls outside the array, and then deactivates that entry. `GetActiveReverse` sets `flag` to false as soon as any entry other than `index` is inactive. It returns true when all the others are active, and otherwise returns `goes[index].activeSelf`.

The names carry no meaning, and `gameObject` is the worst of them. The dialog derives from `UIDialog`, which is probably a Unity component, so a local with that name reads like the inherited property and could be confused with it. The fix I want is a plain rename: `shownObject` for the picked toggle object, `index` for the cast sort order, and `othersActive` for the loop result. I considered reshaping the code more, for example collapsing the if into a ternary or guarding the index with an early return. Either would mix a logic change into what should be a no-risk cleanup, so I'm keeping every statement's structure and only changing identifiers. The out-of-range path in `SetSortOrder` still logs and then indexes. That is a separate concern that needs its own look and is not part of a rename.

Other scripts in the project get the same treatment. Their `gameObject`, `component` and `text` locals get descriptive names, an unused `flag` local is removed, and in the stamina view a redundant `Transform` temporary goes away. I need to make sure each rename covers every use inside its scope, so nothing still refers to an old name. In this file that means the `Debug.LogError` message concatenation and the ternary in `GetActiveReverse`.

A test should pin down behaviour that must not move. For the order toggle, ascending shows the descending object and otherwise the ascending one. For `SetPriorityFriend`, true shows `on` and false shows `off`. `SetSortOrder` should leave exactly the chosen entry inactive. For `GetActiveReverse`, if all other entries are active the result is true, and otherwise it is the current `activeSelf` of the pressed entry.